The SDBGetItem test in ManagedBridgeTests builds its own 128 blank buffers of 255 characters each, passes a count pointer, and converts the buffers by index. This repeats marshalling boilerplate, which makes the test hard to read. The test should state only what it checks: that the stored pairs come back in order.

Right now SDBGetItem_ReturnsCountAndPairs fills 128 space-padded strings of 255 characters through Pairs, declares a local count, calls mBridge.SDBGetItem with &count and the buffers, asserts count equals 2, and then builds strings from buffers[0] to buffers[3]. All of that is plumbing. The test's actual claim is that the item created with a, x, b, y reads back as those four strings. The file has a GetItem("read") helper that returns a string[], and other tests probably already use it. Calling that helper removes the duplicated buffer setup, and any change to the buffer convention then happens in one place.

With the helper, the explicit count assertion goes away. The check against the exact array { "a", "x", "b", "y" } still pins both the content and, through the array's length, how many values come back. I should confirm that GetItem sizes its result from count, presumably count * 2. Otherwise a count of 2 versus 4 is no longer checked. The HasError check stays after the call. No other file needs changes.